The restore form for inventory vouchers carries a private reference-code-list helper. Two sibling forms carry their own copies that treat bad input differently, which invites confusion about how an IN list is built. It should go, with behaviour unchanged.

Today `RefCodeList` in `frmInventryVch_ReStr` splits its input on commas and trims each part. It parses the part as a Long with only a leading sign allowed, and rewrites it in invariant form. A blank part throws ArgumentException. The same-named helpers in the other inventory voucher forms disagree with it. One strips quotes and throws on an empty string. The other treats Nothing as empty and silently drops parts that do not parse. Three private copies with three contracts are a trap for whoever next builds an SQL IN list.

I am deleting the helper rather than unifying the three into one shared version. Unifying would force a choice of one error policy. Any caller relying on another policy would then change behaviour quietly. Before removing it I need to confirm that nothing in this partial class, or its other parts, still calls `RefCodeList`. The project build is the real check: it should compile with no missing-member errors. No runtime behaviour should change.